The system-name search on the Active Directory organizations list uses its own inline text comparison, while other lists such as virtual machines are moving to one shared matching rule. I want this filter to match text exactly as the other list searches do.

Right now the organizations query keeps a row when `search` is null, or when the owner name is empty or equal and the system name filter is empty or appears in `o.SystemName`, ignoring case and treating null as an empty string. That is the same logic as the private `Has` helper I am removing from the virtual machines controller. Each copy can drift from the others. `AuditLogController.Matches` is the single rule both lists should call, so I am routing `SystemName` through it. I am not copying the logic or adding another local helper.

I am leaving the owner-name equality check and the `search == null` guard unchanged. The key case is an empty filter, which must still keep every row. The others are a null `SystemName` and a filter whose case differs from the stored value. `Matches` probably treats them the way the inline code does, but I still need to check that. A test should pin all three down, using an empty filter, a null `SystemName` and a mixed-case filter.